Several integration test classes each carry their own copy of the code that posts an .xlsx workbook as a multipart "file" field with some extra form fields, then checks the status and parses the JSON reply. One test doesn't even check the status. Consolidate this into one shared helper on the host fixture so upload tests behave consistently and failures report the URL, status and body.

Today PayableTests, ChartOfAccountsImportTests and OpeningBalanceTests each build their own MultipartFormDataContent. They set the spreadsheet content type on a ByteArrayContent, add it as "file", post it through host.Client and parse the reply. The copies have drifted. The chart import version serializes an object into an "input" field and uses its own file name. The parse-file test in OpeningBalanceTests builds the form inline and never asserts success, so a server error would only show up later as a confusing JSON failure. Because every test already receives HostFixture, that fixture is the natural home for one UploadAsync(url, workbook, params fields), next to SendAsync. It asserts IsSuccessStatusCode with a message holding the URL, status and body.

I keep the fields as name/value string pairs rather than an object, since the opening-payable calls send plain form fields. The chart import can keep a thin local wrapper that serializes its input into one "input" pair. The file name becomes "upload.xlsx" everywhere. That probably doesn't matter to the server, but it is worth a look. PayableTests and OpeningBalanceTests drop their private helpers, and each caller drops the now-unused System.Net.Http.Headers import. OpeningBalanceTests' trial-balance calls pass the full $"{Batches}/trial-balance" URL.